Growing the list's backing array sometimes leaves no room for the new item. A backing array of length 1 stays at length 1 because half-again growth truncates. An empty array grows only to the configured capacity, which may be too small. Growth should always leave room for the items being stored.

The grow routine has two branches. For an empty backing array it resizes to `this.capacity`. Otherwise it resizes to `(int)(listLen * 1.5d)`, and the existing comment admits that a length of 1 stays 1. When that happens the store that follows probably writes past the end of the array. The empty branch has a similar weakness: if `capacity` is zero or smaller than the count being stored, the array again ends up too short.

I am keeping half-again as the normal growth rate and bounding both branches from below with `ItemCount`, using `System.Math.Max`. I could fix only the truncation, for example by rounding up or adding one. That leaves the capacity branch exposed and assumes exactly one slot is needed. Taking the maximum with the required count covers both branches with one rule. It also leaves large lists unchanged, since 100 still becomes 150. I should confirm that `ItemCount` already counts the incoming item at this point. The comment also needs updating. Tests should check that length 1 grows to 2, that length 100 grows to 150, and that an empty array with a small or zero capacity still fits the stored count.